The search page's code-behind uses misleading or misspelled local names that make it harder to read. The array bound to the weekday header repeater is called `NumOfDates`, though it holds weekday abbreviations rather than a count of dates. The selected reason id is stored in a variable spelled `resonID`. These should be renamed to accurate, correctly spelled names so the code reads clearly. Page behaviour must stay exactly the same.

In the first-load branch, the page builds an array of the seven two-letter weekday codes, "MO" through "SU", and binds it to `RepeaterWeekDays`. The name `NumOfDates` suggests a number, which it is not, so I'll rename it `WeekDays` to match the repeater. Further down, the filtering logic parses `DropDownReason.SelectedValue` into `resonID`. That variable is then used in three places: the `ResultItems` filter that builds `ResultItemsAvailableTime`, the call to `PetService().GetProfessionalCalendarAvailableForReason`, and the `ri_avail` query that matches results to available time records. I'll rename it to `reasonID`.

Both are locals, so the rename only has to be consistent inside the method bodies. A full rename avoids leaving a mix of spellings. I have to catch every use of `resonID` in that method. The three uses I know of are listed above, but I'll still search the rest of the method and the file, and build to confirm nothing is left. No markup or other file refers to these names, so nothing outside changes. I'm deliberately leaving logic alone, including the `Where(...).Count() > 0` patterns that could become `Any()`, so this change stays purely cosmetic. Testing only needs to confirm the page still compiles, the weekday header still renders the same seven labels, and a search by reason returns the same providers as before.